When the by-period access report is run with no end date (or no start date) and an hour window, it does not return the matching accesses. An open-ended date range should cover every day that has recorded accesses, so filtering by hours still works.

Right now, when a bound is missing, `dataInicial` falls back to `DateTime.MinValue` and `dataFinal` falls back to `DateTime.MaxValue`. The per-day list in `diasFiltrados` is built from these bounds, probably by stepping one day at a time. Running that loop up to `DateTime.MaxValue` either takes forever or overflows when a day is added past the maximum. Starting it at `DateTime.MinValue` would walk thousands of years. So a call like today, null end, "07:00"–"09:00" fails instead of returning the morning's accesses.

I will take the missing bounds from the data itself. The start becomes the date of the earliest `PRO_AcessosDTO.DataHora`. The end becomes the last second of the day of the latest one. Both queries go through `acessosDAO.Sessao`, ordered by `DataHora` and taking one row. If the table is empty, both fall back to `DateTime.Today`. I prefer this to capping the end at today, because accesses stamped later than today would still be included.

A test should save an access at 08:00 today. It should then call `RetornaAcessosPorPeriodo` with today as the start, no end, and the 07:00–09:00 window, and assert that the access is returned.